Adding files to the media library, and refreshing network drives, can crash with a null reference. This happens when no indexed-folder collection is available, or when the network drive list cannot be read. In these cases the library should still add the files and save them, and the drive refresh should end cleanly. A transient gap should not abort the whole operation.

When files are added by folder, each group goes through AddFilesOfFolder, which calls folderCollection.TryAdd(folderPath). Afterwards the caller calls this.IndexedFolders.SaveChanges(false) before Save(). Both assume IndexedFolders exists. If it is null, the first file group throws, and nothing is saved. Indexed-folder bookkeeping is secondary to adding the entities, so I'll make both calls null-conditional. When there is no collection, TryAdd and SaveChanges are skipped, and drive forcing and Save() still run. Other callers that take IndexedFolders for granted probably need a look too.

In the network-drive update, networkDrives is re-read when drives changed or when it is null. The read can still leave it null, and then networkDrives.Any() throws. That is worse than a plain exception, because the Interlocked counter was already incremented and the decrement never happens, so later updates keep being skipped. I'll check for null before Any(), so a null list takes the same path as an empty one and decrements directly. I'll also update the comment on the counter to say so. A test should cover adding files with IndexedFolders null and entities still saved. It should also make the drive read yield null and confirm that a later call can run again.